The purchase code still casts the invoice dataset to SwilDataSet and its detail table to SwilDataTable. The rest of the project now uses the Brironex-named data classes. These leftover casts keep the order-copy logic tied to the old type names and out of step with everything else.

In this purchase code, dsInvoice is cast to SwilDataSet to check that there is more than one table before lines are copied into orders. Its Detail table is cast to SwilDataTable to call ComputeMax("SrNo") when the next serial number is worked out outside the "POBK" path. The other forms now build and cast with VelveMex.BrironexDataSet and BrironexDataTable, so these two casts are the odd ones out. I will point both at the Brironex types and change nothing else. The Tables.Count > 1 check, the Rows.Count > 0 guard, and the max-plus-one serial logic stay exactly as they are.

The SwilConvert calls in this file stay. Another file in the same sweep goes the other direction and uses SwilConvert in place of BrironexConvert, so the conversion helper is probably meant to keep the Swil name. I still need to check that BrironexDataTable exposes ComputeMax. A test should confirm that a purchase invoice copied into an order gets SrNo equal to the max plus one, and that the two-table check still behaves as before.